The login page is built entirely in code, but it does not compile cleanly. The elements it creates and registers by name, such as the login panels, the city search entry and list, and the SPID buttons, have no backing fields. Its list templates also bind to lowercase, Italian-style property names such as "nome", "url" and "idMyspid". Those names no longer match the city and SPID provider objects the page is given, so the rows would come up blank. The page should build, and the city and provider lists should show the right text and logos.

The constructor assigns a long set of elements: panelAccedi, panelCredenziali, eCity, lstCities, lstMySpidInfo, btnSpid, panelSpids and more. It registers each with RegisterName so the rest of the partial class can reach it. Since there is no markup, nothing declares those members, and the assignments have nothing to land on. I'll declare them as plain fields at the top of the class, grouped by type. The sibling pages need the same treatment: DashboardHomePage and PaymentsPage also get explicit field declarations.

The bindings are the second problem. The city list template binds one label to "nome" and another to "url". The city entity it now receives exposes Code and Name, read from JSON keys of the same names. So the first label becomes Name and the second becomes Code, which is the municipality code the login token and password reset are sent with. In the SPID provider template, the button text binds to "name", which should be "Name". The logo image binds to "idMyspid" through a converter that maps "SPID" and "SPIDnotice" to image files. I'll point that binding at "Name" as well and keep the converter. One edge case is worth pinning down: if a provider's Name is not exactly one of the strings the converter checks, the converter returns null and the row shows no logo. I should confirm what the provider objects actually carry in Name.

btnSpid currently subscribes btnLogin_Clicked. That handler does not fit this button, or may not exist in the partial class any more, so I'm dropping the subscription. I still need to check where the SPID button's tap is handled, so the button doesn't end up doing nothing. The image binding on btnSpid stays as it is.

For testing, the first check is that the page compiles and constructs without throwing. The city list, fed a couple of city objects, should render Name in the first label and Code in the second. The SPID list should show each provider's Name as button text and pass the item itself as the command parameter. A provider named "SPID" should also get the white SPID logo.